The configuration-mode enum is moving to standard .NET PascalCase naming, so its site, company and group members are no longer spelled in all capitals. PC stays as it is. The popup-message repository, like the other configuration repositories, still refers to the old upper-case member names, and the project will not build until it uses the new ones. The wanted outcome is that this repository follows the new naming. It must still scope popup messages by PC, site, company or group exactly as before when reading, creating and updating them.

The popup-message repository branches on `Config.License.CustomerPC.ConfigMode`, which is a string, in three places. It compares that string to `ConfigMode.X.ToString()`. When reading, it filters `PopupMessages` by `PCId`, `SiteId`, `CompanyId` or `GroupId`. When creating, it stamps the matching owner id on the new message. When updating, it stamps the same id on the existing entity. Each place uses the same four-way chain over `ConfigMode.PC`, `ConfigMode.SITE`, `ConfigMode.COMPANY` and `ConfigMode.GROUP`.

The need comes from the enum itself. Its members are being renamed to `Site`, `Company` and `Group`, so every reference to the all-caps names breaks. The fix here is purely mechanical: I point each comparison at the new member name and leave the branch bodies alone. The other configuration repositories, such as auto-shipment, P21 UDF and auto pick-and-ship, carry the same chain and are being updated the same way. I also need to search the rest of the solution for any remaining `SITE`, `COMPANY` or `GROUP` references to the enum.

I could pull this repeated four-way chain into one shared helper that returns the scope, or that applies the owner id. That would remove a lot of duplication. I'm not doing it now, because this is a rename, and mixing in a refactor across many repositories would make the change harder to review. For the same reason I keep the shape of each `if`/`else if` chain, including the `PC` branch, which is unchanged.

The edge case that worries me is in the comparison itself. `ToString()` on an enum returns the member name, so `ConfigMode.Site.ToString()` yields "Site" where it used to yield "SITE". These comparisons use ordinary, case-sensitive string equality against whatever is stored in `CustomerPC.ConfigMode`. If license or database records still hold "SITE", "COMPANY" or "GROUP", none of the branches would match. Reads would then return every popup message unfiltered, and writes would set no owner id at all. I need to check where `CustomerPC.ConfigMode` is populated. If it is written from the enum's `ToString()`, existing stored values probably need converting. If not, the comparison should tolerate either casing. That decision belongs with the enum and the data, not with this file, but I shouldn't ship the rename without confirming it.

A test should pin down the behaviour for each mode. Take a `CustomerPC` whose `ConfigMode` holds the value the application actually stores for each of Site, Company and Group. For each one, confirm that the read returns only messages with the matching owner id, and that create and update set exactly that id and leave the others untouched. The PC case should be covered too, since it is unchanged. Finally, a case with a stored upper-case value would show clearly whether old data is still handled.